The field in `Cypher` that holds the value used as the cipher key is called `solt`. The name looks like a misspelling, and it suggests a salt, but the value is actually the key for both encryption and decryption. Anyone reading or configuring this class is misled. The field should be renamed so its purpose is obvious, without changing behavior.

`Cypher` has one private static string, `solt`, set to "CHANGEME". Both `Decrypt` and `Encrypt` turn it into bytes with `Encoding.ASCII.GetBytes` and assign the result to `cryptAlgo.Key`. So it is the symmetric key, not a salt, and the odd spelling only adds confusion. I'm renaming it to `key`, which says exactly what it feeds. I'm not using "salt", because that would keep the wrong idea in place.

The field is private, so the only references are the two `cryptAlgo.Key` assignments in this class, and both need updating. Nothing outside the class can depend on the old name. Inside `Decrypt` and `Encrypt`, the property `cryptAlgo.Key` and the static `key` don't collide, and I see no local variable or parameter named `key` that would shadow the field. The value stays "CHANGEME", and the mode and padding settings are untouched, so the output should be byte-for-byte the same. A test should do two things. It should round-trip a string through `Encrypt` and `Decrypt`. It should also check that a ciphertext made before the rename still decrypts to the same plaintext.